The stage-select scene compares the battle manager's play mode against a standalone TEAM_BT_PLAY_MODE enum that no longer matches how play modes are now defined on TeamBtMgr. The solo-only tutorial script checks need to use the current definition so the scene builds and tutorials still run only in solo play.

In the stage-select flow, two places gate the tutorial scriptors on TSingleton<TeamBtMgr>.Instance.mp_play_mode being equal to TEAM_BT_PLAY_MODE._SOLO. The first starts the stage-select script once and keeps it for reuse. The second does the same for the next script and re-hooks its signal on every visit. The play-mode enum now lives on the manager as TeamBtMgr.PLAY_MODE. Other code already reads TeamBtMgr.BOSS_TYPE.EVENT in the same nested style, so the old global name is probably gone or about to go. The comparison should target TeamBtMgr.PLAY_MODE.SOLO.

I'm keeping the change to a pure rename at both sites so the solo-only behaviour stays the same. I'll still check that SOLO in the nested enum means the same thing as the old _SOLO. I'm not adding an alias for the old enum because that would keep two definitions of the same modes alive. The rest of the project should be searched for other TEAM_BT_PLAY_MODE references. A test should confirm that the tutorial scripts start in solo mode and stay idle in any other mode.